When a workspace rule has an Invalid operator, converting it to text throws, so validation ends up reporting that exception instead of the rule's own error messages. Rule text should always be produced, with the operator left blank when it has no mapping, so users see the real validation errors.

The rule's ToString builds its text from ServerPattern, the operator text, and AgentPattern. It gets the operator text by running Single over WorkspaceRuleHelper.OperatorsMap. RuleOperator.Invalid has no entry in that map, so Single throws. In the validation loop, the error message is formatted with the rule, which calls ToString. For exactly the rules most likely to be invalid, the exception escapes, and the catch turns it into errorMsg. The rule's own ErrorMessages are lost. Switching to SingleOrDefault fixes this. With no match it returns the default pair, and that pair's Key is null, so the concatenation just leaves a gap where the operator goes.

I'm not wrapping the format call in a try/catch. ToString should never throw, and SingleOrDefault still throws if the map ever holds two entries for the same operator, which would point to a real bug. I need to update the comments in both places. A test should call ToString on a rule whose operator is Invalid, and check that validation of such a rule returns its ErrorMessages rather than an exception message.